The REST request samples in this service use enum members that the contract types no longer define. The host-instance operation samples use BizTalkHostInstanceOperation.Resume. The audit filter samples use FilterMemberType.Standard. Because of this, the sample bodies the service returns no longer match the current contracts. They also probably stop the project from compiling. Update these samples so they use values the current enums accept. That way callers who copy a sample get a request that is valid.

Right now the sample builders return fixed request objects. The single and bulk host-instance operation samples each set operation to BizTalkHostInstanceOperation.Resume. The audit-query samples each build a FilterDescriptor on member "Type" with the Contains operator, value "Error", and a memberType of FilterMemberType.Standard. The same kind of drift appears in the other REST sample files. There, members such as ActivityColumn, DataColumn, Context and Data are being replaced with FilterMemberType.String, and Equal is being replaced with IsEqualTo. So the enums were probably reshaped, and these samples were never updated. Standard should become String, which is the value the other samples now use for a text match on "Type". Resume should become Start, which is a plausible and harmless default for a sample host operation.

I am leaving the Contains operator, the member names and the filter values as they are. The only goal is to point at members that exist. Changing the meaning of the samples is not part of this. The nearby comment calls the member a "standard field", so it still needs a look and may need rewording to match String. I should also check whether Start is accepted by the bulk operation path as well as the single one. A test should build each sample and serialize it. It should then confirm that the operation value and the memberType value round-trip as defined enum members.